The loop variables in the array-to-hash and hash-to-array helpers are all named `temp`, which says nothing about what they hold. I want them to have descriptive names so the conversion code is easier to read and review. Behaviour must stay exactly the same.

The method that rebuilds an array from `unityHash` walks `unityHash.Values`, casting each value to `Dictionary<object, object>`. It calls `SetValue` on a new `T` and adds it to the list. The reverse method walks the array and puts `GetValue()` into `resultHash` under a counter. That counter is a `byte` when the array length is under 255 and an `int` otherwise. Every one of these loops calls its variable `temp`. In the first loop that hides the fact that it is the per-item hash. In the others it hides that it is an element of the array. I am renaming them to `itemHash` and `item`.

This is a pure rename of local variables scoped to their own foreach loops, so no other code can depend on these names and no other changes are needed. The casting rules, the enumeration order, the unchecked `SetValue` result and the byte/int key choice all stay as they are. I am not touching them here. Existing round-trip tests should pass unchanged, and no new test is required beyond confirming that the file still compiles.